The routine that looks up a transaction's ProjectDetails, BackupsetName and Remark in the TFSManagement database opens a SQL connection, command and data reader and never closes or disposes any of them. Each call leaves a connection held open, and an error partway through leaks it for good. Repeated lookups can use up the connection pool and make later database calls time out. The objects should be released every time, even on errors, and the results must stay the same.

Today the method builds a SqlConnection and sets its connection string from the data tier name that sp.GetTFSDataTierName returns for the local machine. It opens the connection if it is not already open, creates a SqlCommand, and reads rows through a SqlDataReader into a three-slot array. Nothing calls Close or Dispose. The reader keeps the connection busy, and the connection only goes back to the pool when the garbage collector finalizes it. If Open, ExecuteReader or a column read throws, the objects are simply dropped. Under steady use that probably drains the pool.

I will wrap the connection, the command and the reader in nested using blocks. That releases them in reverse order on every exit path, exceptions included. It is tidier than adding Close calls at the end, which an exception would skip, and cleaner than a try/finally with null checks on each object. The data tier lookup moves inside the connection's block; if it throws, the still-unopened connection is disposed anyway. The query text, the reads of the three columns and the rule that the last row wins all stay the same. Details is declared outside the blocks, so returning it afterwards still works, and slots with no row stay null. A test should show that many calls in a row keep returning the same values without pool timeouts, and that a failing query still gives its connection back.